Splitting pick-exception lines to a new pick ticket currently does nothing. The service method reports success but leaves every line where it was. Supervisors use this exception path to move problem lines off a ticket so picking can continue. The call should actually move the named lines onto a new ticket for the same order. It should also report NotFound when a named line doesn't exist, instead of silently succeeding.

Right now `PickExceptionSplitLinesToNewPickTicketAsync` just returns `Result.Success` and never looks at its arguments. Any caller thinks the split happened when nothing changed. The service already has `DiscardPickAsync`, which takes the same list of `PickExceptionLine`, the user id and the split-partial-picks flag. That looks like the shared routine for pulling exception lines off a ticket and re-ticketing them. I'd rather delegate to it than write a second resolver for exception lines. Delegating also means the split behaves exactly like the other exception paths, including how lines are identified. A line can be named directly by `LineId`, or by the combination of `PickTicketId`, `ItemId` and `CurrentLocationId`. I still need to confirm that `DiscardPickAsync` covers both forms and returns NotFound for an unknown id.

The test should pin three things. First, an unknown `LineId` yields `ErrorType.NotFound`. Second, naming the line by ticket, item and location succeeds. Third, afterwards the single line belongs to a ticket numbered "SO-1-PT-2", with its quantity of 3 intact and its status reset to `NotPicked`. The next number is probably derived from the existing ticket's `TicketNumber`, which the seeded ticket doesn't set today. So the seed has to give "SO-1-PT-1" a `TicketNumber` of 1, or the expected numbering won't line up. Partial-pick splitting is a separate case; I'm passing `false` here and leaving it for another test.